Some of the UI text code is harder to read than it should be. A local variable in the text-control setup is named like an existing member, a result vector is declared and then assigned on a separate line, and a string helper wraps a simple index sum in an overflow-checking construct. Nearby, a camera-height helper uses variable names that do not match what the values mean. I want these spots tidied so they read plainly, with no change in visible behaviour for normal inputs.

In `CreateTextControl` the new `GameObject` is held in a local called `gameObject`. If `UIControl_TextWithBackground` derives from a Unity component, which is probable but still needs a check, that local hides the inherited `gameObject` property, and readers can mistake which object gets the `GUIText`. I'll rename the local to `textObject` everywhere in the method: setting the position, `AddComponent("GUIText")`, and the return. In `CalcPixelOffset` I'll fold the separate declaration and the `default(UnityEngine.Vector2)` assignment into one statement. Neither change alters behaviour.

In `setChars` the second `Substring` start is wrapped in `checked(at + c.Length)`. For real strings that sum cannot overflow `int`. Even in an extreme case where it did, the unchecked sum would wrap to a negative start, and `Substring` would still throw, just an argument-range error instead of an overflow error. Out-of-range `at` values already fail inside `Substring`, the same as before. So I can drop `checked` without losing protection. I won't add extra bounds checks, because that would change the method's contract and reach past a readability fix.

In `UISystemControlGroup` the helper computes `n / Mathf.Cos(alpha)` but names it `tan_alpha`, which is misleading since it is a hypotenuse. I'll rename it to `hypotenuse`, and rename `q` to `halfHeight`, since the return doubles it. The arithmetic stays identical. A test only needs to pin down that results do not change: `setChars` replaces characters at a given index, `CalcPixelOffset` returns the same offsets for each alignment, and the height helper returns the same value for a fixed fov and `n`.